Users whose current password contains a double quote cannot change their password. The change-password dialog rejects the correct old password. The old password should be checked exactly as typed, whatever characters it contains, so these users are not locked out of changing it.

Today the dialog pastes oldPwd straight into a quoted substitution expression, "#(=mkPassWord(\"" + oldPwd + "\"))", and the Unicode variant likewise. The result from WebUser.Substitute is then compared with oldCipherPWD. A double quote in the password ends the string literal early, so the expression no longer hashes what the user typed. oldComplete then differs from cipherPwd even though the password is right. I could escape quotes before concatenating, but I would have to know every character the expression language treats specially. I would rather keep the text out of the expression altogether.

Instead, I put the typed password into a session variable, typedOldPWD, and have the expression refer to $typedOldPWD. I switch to the "#(==" form, which I expect expands the variable inside the quotes. I still need to confirm how it differs from "#(=". After the substitution, before the comparison, I blank the variable so the password does not stay in the session. The web user wrapper has no way to set a variable yet, so I add SetEnv, which calls ___Environment with name=value. I still need to check how that call handles a value that itself contains "=".

The test should open the dialog as a user whose stored password is say"cheese", change it, and expect the new password to be accepted. For that, StartPage must sign in as the user given in the query, falling back to the web.config user.